Creating the steps of a ratification process and alerting their responsibles is unreliable. If any one step has no matching step view for its user, every later step is skipped. The queued steps are also never saved unless the caller happens to save. Steps should reach their responsibles in OrderFlow order and be stored. The old broken path should no longer exist.

Today CreateProcStepsSuperLoop walks the given steps. For each one it looks up the RatProcStepView with FirstAsync, matching on both the step uid and FiosName. That call throws when nothing matches, and nothing catches it, so one bad step ends the loop for all the rest. When CreateProcStepAndAlarm succeeds, the step is only queued with AddAsync and SaveChangesAsync is never called. Whether anything gets written depends on the caller.

The repository's new partial moves this job to NotifyNextSteps. That method loads the process with its steps and responsible lists and lets DetectNextSteps pick the lowest open OrderFlow. It then notifies those steps, saves inside its own try/catch and logs failures. Patching the old loop with FirstOrDefaultAsync and a save would keep a second, differently behaving path, so I drop the loop instead. The usings for Models.Temp, Abstractions.Domain and Services.DependencyInjection then seem unneeded, but I still have to check the rest of the file before removing them. I also need to confirm that no caller of CreateProcStepsSuperLoop remains and whether CreateProcStepAndAlarm is still used elsewhere. Tests should check that only the lowest open OrderFlow group is notified, that steps sharing an OrderFlow run side by side, and that a missing process simply returns.